The board dump prints each row of the active board, then the shooter's inventory. It says nothing about bubbles that have come loose and are falling off the board. While a clear or drop is animating, those bubbles are still on screen but missing from the output, so anyone reading the dump cannot tell what is visibly moving. The dump should also list each falling bubble with its kind and its current screen position.

Right now Show walks the rows of board cells. For each row it prints the screen y, then each cell's screen x and what the cell holds, taken from boardPosition and position.value through camera.WorldToScreenPoint. A bubble that has come loose is probably no longer tied to a board cell, so none of this touches it. It stays a tile entity with a view that is animating off screen, and the dump ignores it. I'll add a pass after the rows. It takes the group of entities that have Tile, StageElement and View, drops any flagged isDestroyed, and prints each one's Tile description with its screen coordinates. If the group turns out to also match tiles still on the board, I'll need to narrow it. I'll check that matcher against how the board tiles are made before relying on it.

For the position I read the view instance's transform, cast to Component, rather than position.value. The falling motion is probably driven by the view, and the logical position would probably show where the tile started, not where it is drawn now. I write nothing when nothing is falling, so a quiet board prints the same output as before. The doc comment on Show should also mention this new output.

A test should pin down three things. With no falling bubbles the output matches today's. During a drop, each loose bubble shows up once at roughly its drawn screen spot. Destroyed tiles never appear.